The Outlook add-in tests cannot exercise Send THRU end to end. The add-in starts the Transfer Manager from its installation folder, and the test installation has no Transfer Manager in it. Tests need to locate that project's build output beside the stub server so they can install it.

Right now ServerExe finds the stub server in four steps. It takes the test output folder and reads the configuration name from its parent. It walks up until it reaches the folder holding NORSALIO.sln. Then it returns stubs/NorsalioServer/bin/<configuration>/net48/NorsalioServer.exe. The path is hard-wired to that one project. The Outlook test setup now also needs the built folder of 008_NORSALIOTransferManager, so it can copy every file into the installation folder, with NORSALIO.TransferManager.exe renamed to the name the add-in starts (TransferManager.exe). I don't want to copy the walk-up logic into that fixture.

So I'll move the generic part into a public static BuiltFolder(project). It returns <root>/<project>/bin/<configuration>/net48, and ServerExe becomes that folder for stubs/NorsalioServer plus the exe name. The lookup still assumes the other project was built with the same configuration and targets net48. That assumption probably needs a look for the Transfer Manager project. The new send test should confirm that the copied Transfer Manager actually starts and creates the distribution on the server. Teardown has to kill that process.